The XML doc comments on ClientHoursStatus still cite internal design-document references ("D12.3 stage 2F", "D12.3", "A 90"). They mean nothing to anyone reading the API or its generated docs. Remove them, and leave the comments clear and self-contained without changing what they say.

The summary on ClientHoursStatus and the doc on InForceNoHours explain that an authorisation that is present but has no hours record is carried with no fabricated total and is never averaged over the period. The average is the hours divided by the days the authorisation is in force. Woven into that prose are parenthetical tags like "(D12.3 stage 2F)" and "(D12.3, A 90)". These point to planning documents that readers of the enum cannot follow, and they clutter the IntelliSense text. I only drop the tags. The sentence about the average stays in the clause after the colon, so the meaning stays the same.

No enum values, underlying byte numbers or aliases such as NotAuthTime and UnderPlanned change, so nothing that serialises or compares these values is affected. Because this is a comment-only edit, no test can pin it down. Other files probably carry the same tags and need the same cleanup, which a search for "D12." should find.